The comments in the pressure sensor instant reading code name probe states that no longer match the code. One says the accelerometer updates while "Waiting", and another says the probe returns to "Idle". Readers should see the state names the code actually uses, so the comments don't mislead.

Two comments have drifted from the code. In the finally block, the comment says the probe is always set back to Idle, but the statement right below it sets AppContext.ProbeCommunicator.Mode to ProbeOperationMode.Off. The other comment, next to where LastAccelerometer is set from the last sample, says the accelerometer is updated even while Waiting. The state before a reading starts is probably called Preparing now. I still need to confirm that against the view model's state enum, since its definition isn't part of what I'm editing.

The fix is to change the wording only: "Waiting" becomes "Preparing" and "Idle" becomes "Off", so each comment matches the names in the code. I'm not renaming any enum members to fit the old comments, because that would touch behaviour and other files for the sake of documentation. Runtime behaviour stays exactly the same, so no test is needed. A quick search for other stale mentions of "Waiting" or "Idle" nearby is worth doing.